In the service dialog's numeric boxes, typing a value with a comma, such as "12,5" for the salary, scrambles the digits. Once a comma is in the text, the next key lands at the start. Typed digits should stay in order, with the comma shown as a dot.

The KeyPress handlers in the services dialog, three of them, replace every comma already in the box with a dot before the pressed character is inserted. They do this by assigning input.Text. Assigning Text sends the caret to position 0, so the character that follows goes in at the front. Typing "12,5" therefore does not end up as "12.5". I keep the conversion where it is and save SelectionStart before the assignment, then restore it afterwards. The replacement swaps one character for one, so the length does not change and the old index is still correct. That makes this simpler than moving the conversion into TextChanged or recalculating an offset.

The same fix is needed in the customers dialog's handler. For a test, I want to simulate key presses: call OnKeyPress, then insert at the caret unless the key was handled. Typing "12,5" into tbDiscountAmout should give "12.5".